Sending a command to the control box sometimes fails when the box replies very quickly. If the reply comes before the write finishes, it is lost or throws, and the caller waits out the timeout. A duplicate reply can also throw. Both fast replies and repeated replies should be handled cleanly.

Today SendCommandAsync awaits _transfer.WriteAsync first. Only after that does it set _sendCmd and create a new TaskCompletionSource. A reply that comes in during the write is checked against the previous _sendCmd and goes to the old _task, throwing if that task is already complete, or gets ignored. The fresh task then never completes, and the caller gets null when the timeout fires. If the box answers twice, the receive handler calls SetResult a second time on a task that is already complete. That throws InvalidOperationException inside the receive event.

The fix is to set _sendCmd and _task before the write. The receive handler also needs TrySetResult, so that a second reply, or one after the timeout, is dropped quietly. I could instead lock around the state or compare task instances, but reordering plus TrySetResult covers both cases with the least change. A test should use a transfer whose WriteAsync raises ReceiveData twice, synchronously. It should assert that SendCommandAsync returns the matching Cmd rather than null and does not throw.